The game-mode checks in PlayerOne and in several other scripts compare PlayersManager.CURRENT_GAME_MODE against bare numbers 0, 1 and 2. Only nearby comments tell a reader that 0 is one player, 1 is two players and 2 is against the CPU. That makes the turn-passing and finishing logic hard to read and easy to get wrong. Every such check should say by name which kind of game it means, and the comments should describe the rule instead of decoding numbers. Game behaviour in every mode must stay exactly as it is now.

In PlayerOne, EventManager_onBallReady checks CURRENT_GAME_MODE == 0 to switch the player off as soon as player one finishes. PerformAction checks for mode 1 or mode 2 in four places to decide whether the turn goes to player two through EventManager.TriggerEndTurn(2) or stays with player one. Nothing in the expressions says what the numbers mean. The comment above onBallReady and the summary on PerformAction both have to explain it ("Mode 0 is the one-player game", "In modes 1 and 2..."). The same habit appears in TextFlash, PositionManager, NewsDetector, WinLose and Player, where comments such as "Mode 1 is two players and 2 is vs CPU" carry the meaning.

I want named values on PlayersManager, next to CURRENT_GAME_MODE: GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS and GAME_TYPE_VS_CPU. Every comparison will use them. An enum is the obvious alternative, but it would change the type of CURRENT_GAME_MODE. Every place that assigns it, and probably anything that stores or loads it as an int, would have to change too. That is a wider edit than a readability cleanup needs. Integer constants keep the field's type and every comparison's result unchanged, so the only thing a reader notices is that the intent is spelled out.

The constants must hold exactly 0, 1 and 2 in the matching order. A mix-up would quietly change who gets the next turn or whether player two appears on the map. The PositionManager comment also mentions a tournament mode, which none of these checks name. It falls through the two-player/vs-CPU branches today and will keep doing so, as long as no new constant collides with its value. I also keep the left-to-right order and grouping of each condition. For example, the !PlayerTwo.PLAYER_TWO_FINISHED guard still comes first in PerformAction, so short-circuiting and meaning are untouched. The comments get reworded to state the rule in game terms ("In a one-player game...", "With two players or against the CPU...") instead of being dropped. The rule itself is still worth stating.

Beyond this file, the same replacement goes into TextFlash, PositionManager, NewsDetector, WinLose and Player, with their comments reworded the same way. The code that sets CURRENT_GAME_MODE, probably a menu or PlayersManager itself, still needs a look. It should assign from the same constants so that the writing side and the reading side cannot drift apart.

A test should pin down behaviour per mode rather than the constant values alone. In a one-player game, finishing player one turns the player off in onBallReady, and PerformAction never triggers an end turn for player two. In two-player and vs-CPU games, a completed shot calls TriggerEndTurn(2) unless player two is already finished. A separate check that the three constants equal 0, 1 and 2 guards against accidental renumbering.